The realtime run code still calls opaque numbered members on the main form and its context: method_13 after a timeseries reloads, and method_8 to reach the object holding modifiedTime and savedTime. Readers cannot tell what these calls do. They should go by names that say what they do, matching the renames going on across the project, with behaviour unchanged.

RealtimeRunManager reloads GridLink's timeseries in two places. When LoadTimeseries succeeds, it hands the FileType to the context's method_13, which probably swaps the new file in for the old one. Later, when newer data arrives, it calls mainForm.method_8() to read and write modifiedTime and savedTime. That object appears to be the report manager. I am renaming the context member to ReplaceFile and the accessor to GetReportManager. GigaChart uses ReplaceFile the same way, so both call sites stay consistent. This is a rename only. Nothing else changes: the 1900 year checks, the rule that the previous last time fills modifiedTime only while it is still unset, the CheckFilesForChanges call, and the LastFileTime update all stay as they are.

The declarations on the context and form classes have to change along with the call sites. I still need to search the project for any other callers of method_13 or method_8 on these types, because other classes have their own unrelated method_8. There is no new behaviour to test. A build plus a realtime run that reloads a file and updates the report times should act exactly as before.